The map editor's left side panel width is hard-coded as 820 in many separate places: the editor window background, the dialogue/topic lists, the world map area, the armory and AI popups, the help window centering and the camera viewport. Changing the panel width means hunting down every copy, and any one missed leaves the panels misaligned. It should be controlled from a single value.

The MapEditorGUI partial class repeats ScaledSize(820) as the boundary between the side panel and everything to its right. In this file, the dialogue and topic lists draw a quad starting at x 820 and set isMouseOverGUI from the same rect. Elsewhere the same literal sets the world map rect, the popup armory and AI menu origins, the help window offset, and the leftBlank ratio in CalcCameraSizeAndPos. Nothing ties these together, so they can drift out of sync. I will introduce a constant, EDITORWINDOWWIDTH, probably set to the current 820 so nothing moves, and use it wherever 820 means the panel's right edge.

Some nearby numbers mean something else. These are the 810 and 5 for the inner editor area, and the 820, 830 and 810+20 widths of the popup panels. They are not the boundary, so I am not folding them in. They still need a look if the width ever changes. A test should check, at several screen sizes, that the dialogue area, world map area and camera rect all begin at ScaledSize(EDITORWINDOWWIDTH), and that the camera rect's x equals that width divided by Screen.width.